On the player-matching screen, the search effectively never times out: the total-wait setting is given in milliseconds (default 20000), but it is compared against whole seconds of elapsed time, so the default waits 20000 seconds instead of 20. Also, when the race starts, players who were received during the search but have since dropped out of their slot are still put into the race. The race should get only the players still shown in slots.

In Awake, `_allwaitTime` reads "time_allpipei" with a default of 20000. The comment admits the value is compared against whole seconds of elapsed time, so the timeout is about five and a half hours, not 20 seconds. I want to keep the config in milliseconds, since that is how it is authored, and divide by 1000 when loading it. Changing the comparison site or switching the config to seconds would mean touching data and the timer logic. Integer division truncates, so any configured value below 1000 becomes 0. That probably ends the search at once, and I should check it against the real config values. The refetch interval stays a float in seconds, unchanged.

For the second problem, two code paths build the race snapshot straight from `_List`: one near the start-race check and one right after `_IsEndUpdate = true`. Both copy every player ever received in this search. Before copying, I prune `_List` down to the entries whose data is still held by a live `UIMatchingPlayerItem` in `_Items`, matched by reference through `GetData()`. I skip null game objects because slots can be destroyed. Pruning `_List` in place, not filtering into a separate array, keeps any later reads consistent. Tests should check that the default gives up after about 20 seconds, and that a player who drops out of a slot is absent from the race data in both paths.